When a batch run starts (resize or sorting), existing files in the target folder are sometimes not recognised. On some file systems the folder lists names in an unsorted order, so already-present files get missed. They should always be detected, whatever order the folder returns.

At the start of a batch run, existujici_soubory holds the names that are already in the folder. tmr_Tick checks names against that list with BinarySearch. BinarySearch only gives correct answers on a sorted list, and the list simply follows the order the folder returned. On file systems that do not return names sorted, the search can report a present name as missing. The fix is to sort the list once in the start branch, next to where cmdPlay becomes "Zastavit", before any tick runs. That beats switching tmr_Tick to a linear Contains, which costs more per file in large folders, and it leaves the lookup code as it is.

I should probably check that the sort and BinarySearch use the same comparer. The default comparer in both should be consistent. A test should run a batch on a folder whose names come back out of order and assert that existing files are still found.